The monthly report form and several other DevExpress forms are hard to read. Nearly every control property assignment and event hookup casts the control to a base type, such as Control or BaseEdit, or casts Properties to a repository item type, before touching a member the control already exposes. The month name also gets a needless string cast. This noise hides what the setup code does and makes reviews and edits slow. I want these forms to read naturally. Their behaviour must stay exactly as it is: layout, year limits, period calculation, and when the Edit button is enabled.

The form's setup code writes things like `((System.Windows.Forms.Control)editButton).Location = ...` and `((DevExpress.XtraEditors.BaseEdit)yearEdit).EditValue = 2000m`. The start-of-period calculation reads the year through `((DevExpress.XtraEditors.BaseEdit)yearEdit).EditValue`. The spin editor's mask and max length are reached through a `RepositoryItemTextEdit` cast on `yearEdit.Properties`. The label alignment goes through an `AppearanceObject` cast. The earning and grouped rows assign `(string)ValueConverter.MonthName(i)`. The two checks in the constructor area, `AppSettings.CanDesignReports` and the Basic license level, each disable `editButton` through a `Control` cast. Each of these casts is an upcast to a type the member already lives on, so the code says nothing the compiler doesn't already know.

Dropping an upcast is only neutral if the derived type doesn't hide the member with `new`. If it does, the cast picks the base member and removing it changes which property runs. For Location, Name, Size, TabIndex, Enabled and the Click and EditValueChanged events, I expect the DevExpress button, label, check and spin types to inherit them from Control or BaseEdit. I still want the compiler to confirm each one binds to the same member. Text is the one I'm less sure about on these controls. So I'll leave the `((System.Windows.Forms.Control)x).Text` assignments as they are rather than reason through each override. That keeps the risk at zero for the one property where it could matter. The `(object)` inside `Convert.ToInt32` is harmless, and I'll leave it too.

For the Properties casts, I expect the spin editor's Properties type to derive from the text-edit repository item. That would make Mask and MaxLength reachable directly, and the Appearance property to be an AppearanceObject already. If either is not true, the build will say so. The MonthName cast is removed because the value goes into a DataRow indexer that takes object anyway. I should confirm MonthName is declared to return string. If it returned object, the cast would currently act as a runtime type check, and dropping it would silently let a non-string through.

I'm not touching the logic. The year still comes from the spin editor on every call, and the editor still limits it to 2000 through 2100. The period end is still one millisecond before the first of the next month. The Edit button still ends up disabled when either condition holds, while Print stays available. The layout numbers, tab indexes and resource-based names stay identical. The same cleanup applies to the other forms that share the pattern, such as the page list, the report filter and the calculation form. I'll do those in the same pass so the style stays consistent. In each one I'll apply the same rule: strip pure upcasts, and keep any cast where a derived member might differ.

I considered a broader rewrite of the setup code, for example replacing the string-table lookups or reorganising the initialization. That would mix a readability change with real behaviour risk. Limiting this to cast removal keeps every statement doing the same thing, which is the point.

For verification, the project must build cleanly, since any missing member will surface as a compile error. Beyond that, a test should check several things. Loading a year fills twelve months with the expected month names and correct period bounds, including December rolling into the next year. The year editor's min, max and max length remain set. The Edit button is disabled when report design isn't allowed, and also under the Basic license level. The Click and EditValueChanged handlers still fire.